When saving a mapping fails, for example because the header row count on a tab is not a number, Mapper logs the error and skips the save but tells the user nothing. The user can easily believe the save worked. A failed save should show an error message ("Errore nel salvataggio.") the same way a successful one shows "Salvataggio terminato."

The save handler reads the header row count from txtNumeroRigheIntestazione with Convert.ToInt32. An empty box counts as 0, but any other non-numeric text throws. The catch resets the cursor and returns, so the save is skipped in silence. The SalvaEstrattoConto, SalvaBilancio and SalvaModello770 routines behave the same way: they log through _Registratore, return false and show nothing. I could add a message at each caller that checks the false result. Putting a MessageBox.Show("Errore nel salvataggio.") into each catch is simpler and covers every failure path, including ones that never reach a caller check. I also need to update the comments that describe the exception as swallowed.

The existing econti test should pin this down. It should tick the header box, drag three fields and type "tre" as the count, then save. That save should produce only the error message. It should then untick the header box and save again. Next to the dialog capture I expect Messaggi to hold exactly "Errore nel salvataggio." followed by "Salvataggio terminato.". The resulting Rules row should still end in "Si", "0", so the failed attempt leaves nothing behind that changes the later save.